Bank192 has three problems in its sale and void/refund handling. A bank-card sale ("银行卡01", card type "00") can leave the previous wallet name in the memo, because the stored pay way is kept from an earlier call. The order number sent on void/refund is padded to the wrong width. Bank-card voids and refunds go down the order-number path instead of the trace-number or date-plus-reference path. Bank-card transactions need a clean memo and correct void/refund requests. The bank-choice dialog should also be released after use.

Bank192 keeps `payWay` as an instance field between calls. When the cashier picks "银行卡01" in `FrmBankchoose064`, the code sets `req.cardtype = "00"` but leaves `payWay` alone, so the last wallet name goes into the memo. I clear `payWay` in that branch. I do not reset it at the top of every call, because the POS and wallet branches may rely on it being assigned later in the same call, and one sibling bank fixes it in the same place. I also dispose `frmbank` right after reading `bankNo`. The form is modal, so nothing releases it for us.

On void/refund, the memo is split into parts. `req.reference1` is built from part [3] but padded with `50 - ` the trimmed length of part [2]. So the field is only 50 characters wide when those two lengths happen to match. The padding has to be computed from part [3] itself. The same mistake is in several sibling bank classes, and they need the same fix. If part [3] is ever longer than 50, `Util.Space2` gets a negative count. I still need to check how it handles that.

The branch right after tests `req.cardtype == "01"`. That branch takes the trace number for a void, or the date plus reference for a refund, using `dayDiff`. But a bank-card sale stores card type "00", and the other banks test "00" here. So bank-card voids today fall into the order-number path. I change the test to "00" and correct its comment.

Tests should cover four things:
- A memo where parts [2] and [3] have different lengths still gives a 50-character `reference1`.
- A card type "00" memo takes the trace or date-plus-reference path.
- A wallet sale followed by a bank-card sale on the same instance leaves no wallet name in the memo.
- The chooser dialog is disposed after use.